The level editor's view is sized for a 968-pixel-tall canvas: the camera's half-height is 484, and screen coordinates are converted to world positions around that value. The editor should show the full 1024-pixel height instead, with a half-height of 512, so that what the editor shows matches the space levels are built in. Every zoom step, pan and placement must follow from the new size. The editor tests also need to keep passing against the current texture palette and layer set. Today they still click entries that are no longer reachable in the same way.

Right now the editor tests build every expected position from a half-height of 484. The At helper turns a screen-space rectangle into a local block position with x minus 712 plus half the width, and 484 minus y minus half the height. The opening test checks that Camera.main.orthographicSize is 484. The zoom tests expect 242 after one scroll in, 968/64 after scrolling all the way in, and 1936 after scrolling all the way out. All of these encode the old 968-pixel canvas. Once the editor uses a 1024-pixel view, each of them is off by a fixed ratio or offset.

The core fix is a single constant in At, 484 becoming 512, plus the expectations that depend on it. Zoom appears to halve or double the orthographic size. One scroll in therefore gives 256, not 242. The maximum zoom-in works out to 1024/64, which is 16, and the maximum zoom-out to 2048. These still read as the same clamp ratios applied to a new base, so I'm not changing the zoom rules, only the numbers that come from the base. The middle-mouse pan keeps its x values of -388 and -356, because the width offset of 712 does not change. Only the y component moves, from 242 to 256, since the pan starts from the zoomed camera height.

One less obvious edge case is the run test that draws a long floor for the player. It draws at screen y 520. With the origin 28 pixels higher, the same world height needs y 548, which is 520 plus the 512-484 difference. Without that shift the floor would sit higher, and the player would not land where the test expects a landing. I'd rather move the draw call than loosen the movement assertions that follow.

The view change is probably not the only thing that moved. The drag-to-draw test used to click "Ledge" straight away. With the current palette that entry is not the one I want to rely on at the default scroll position. So the test first puts the mouse over the palette area at (1100, 400), scrolls down one notch, waits a frame and clicks "wall". It then checks that the block's texture is "wall". This also covers the palette's scroll handling, which the test did not touch before. The layer test moves from Back1 to Back3, probably because Back1 no longer sits at a convenient place in the layer list with the taller layout. The shown/translucent/hidden cycle it checks, "1 0.5 0.33 0 1 1", should be the same whichever back layer is used.

Physics-related tests elsewhere change at the same time. The push box is now checked by where it ends up rather than its instantaneous velocity. The PickupBox is woken in the scene setup, and thrown or dropped objects are checked by position after some frames rather than by the isKinematic flag. That is not part of this file, but it suggests the same idea: test what the player sees, not internal state that depends on exact timing.

The tests should pin down several things. The initial orthographic size is 512. At agrees with where Draw actually places blocks under the new origin. Zoom steps and clamps produce 256, 16 and 2048. Panning keeps the x offsets while using the new y. Drawn blocks pick up the texture chosen after scrolling the palette. The layer visibility cycle still gives the same alpha values on Back3.